Creating a share with a password that contains quotes, backslashes or control characters breaks the request. The password goes into the JSON body unmodified, so the payload is malformed or the wrong value reaches the server. Any password should work exactly as typed.

Right now, when the password isn't null or whitespace, passwordString is set to the raw password. It's probably spliced into a hand-built JSON string later in the method, where it sits between quotes. A `"` or `\` in the password ends the string early or starts a bogus escape, and newlines or other control characters make the JSON invalid. The empty-string path is fine and stays as it is. The fix is to escape the value before it goes in. I'll use DataContractJsonSerializer, because it already produces correct JSON string escaping. I serialize the string to a MemoryStream, decode it as UTF-8, and strip the surrounding quotes, so the result drops into the existing quoted template unchanged. That's less work than reworking the whole request into a serialized object.

I still need to check whether other user-supplied fields in the same body, such as names or descriptions, are concatenated the same way. If they are, they should get the same treatment. The file also needs System.Runtime.Serialization.Json, System.IO and System.Text imported if they aren't already. A test should send passwords containing a quote, a backslash, a newline and a non-ASCII character, confirm the body parses as JSON, and confirm the parsed password equals the original.